Search set sharing now uses the values Everyone and Personal across the API, but the search set picker still checks for the old shared value. The picker should treat Everyone sets as shared again: it should show the shared marker and block selection when the user lacks rights to edit shared sets.

In the picker, CanSelect returns false when a set's share equals MarkerSearchSet.ShareEnum.Shared and hasRightsToEditSharedSearchSet is false. The row-data setup passes the same comparison to SetIsShared. The share enums on MarkerSearchSet, AppearSet and FavoriteAttrib are being unified on Everyone and Personal. The old member names were a mix of Shared, Share, Public, ModelShare, Project, Local, NotShared and Private. Because of that, the picker's comparison probably no longer builds, and it would not describe the new model correctly even if it did. I could add a helper or an alias that maps old names to new ones. But the enum belongs to the API model, so comparing directly against Everyone is simpler and matches what the other presenters do.

Only Everyone counts as shared. Personal and any other value leave the set selectable and unmarked. The same rename is needed in SearchSetPresenter, SearchSetPickerData, SearchSetRowPresenter, SearchSetController, PropertiesPresetData and the appearance controllers. I still need to check that SetIsBroken's use of BrokenStatus.Valid matches the current status enum. A test should confirm two things. An Everyone set with no edit rights is unselectable and flagged shared. A Personal set is selectable and not flagged.